The audit-trail write in the Meter Verification Scheduler is hard to follow because its local variables have meaningless names. `o1` holds whichever COM object was created last, `iBN` is the event item iterator, and `temptestnamebstr` is the data interface that is handed to the broker. Someone reading the code cannot tell that the object being filled with items and the object passed to `LogEvent` are the same event. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same items, the same error logging and the same broker call.

Today the method creates a COM object from `ProgID_EventWriteIter` into a local called `o1`. It casts that object to `IIterByName` as `iBN` and then casts `iBN` to `IData` as `temptestnamebstr`. It sets six items through `iBN.SetItemByName`: the category, the user name, the source application, the reason, the group, and the GUID-keyed error message. Each call that does not return `AMSErrorCode` is logged and does not stop the write. After that, `o1` is reused for a second COM object created from `ProgID_EventWriteBrokerProxy` and cast to `IEventWriteBrokerProxy`. `AMSErrorCode` is reset to 5000, and `temptestnamebstr` is passed to `LogEvent`.

The problem is only in the names. `o1` says nothing and holds two different objects in turn. `iBN` is an opaque abbreviation. `temptestnamebstr` suggests a temporary test string, but it is really the `IData` view of the event being built. The existing comment has to explain that the items set through `iBN` are the event the broker logs, and that explanation is needed precisely because the names hide it.

I will rename `o1` to `comObject`, `iBN` to `eventIter` and `temptestnamebstr` to `eventData`. I will also update the comment that refers to the iterator so it uses the new name. `eventIter` and `eventData` make it clear that they are two interfaces on one event object. `comObject` describes what the variable is at both points where it is used.

I considered splitting `o1` into two separately named variables, one for the iterator object and one for the broker object, since it is reused. I decided against it. The code sets `o1` to null before reassigning it, and that null assignment may affect when the runtime releases the first COM wrapper. Keeping one variable and the same sequence of assignments preserves that behaviour exactly. A further restructure, such as folding the six repeated set-and-log blocks into a loop, would also change how the code reads and could quietly alter ordering or logging. That work belongs in its own change.

All of these names are locals inside one method, so nothing outside it needs updating. Some things stay as they are on purpose. The misspelled `cateogory` parameter is probably part of the method's signature, so renaming it would reach callers. The repeated "EventCat failed" log text is out of scope for a pure rename. The GUID item key, the ProgID constants and the 5000 reset are left untouched as well. I still need to check that no other local in the method is already called `comObject`, `eventIter` or `eventData`, to avoid a shadowing or duplicate-declaration error.

Because the behaviour does not change, a test should confirm that it really has not. With fake COM objects behind the two ProgIDs, the iterator should receive the same six `SetItemByName` calls in the same order with the same values. `LogEvent` should receive the same object instance that was populated. A non-success code from any item should still be logged while the broker is still called. If such a harness is impractical, compiling cleanly and comparing logs from one audit write before and after the rename is a reasonable check.